The institution module's view models import the shared service models namespace wholesale and carry extra annotations that the school module's equivalent models do without. Bring the institution branch form model into line with the school module's style, keeping the required-name validation message.

Today this file imports ClassLibrary.Service.Models only to reach BaseFormVM, the base of InstitutionBranchCreateFormVM. The file also declares its own SubmitDetail enum, and pulling a whole shared namespace into a module models file invites name clashes. I would rather qualify the single base type as Service.Models.BaseFormVM and drop the import. The service side would then qualify DeleteInfoVM and DeleteInfoAction the same way. The school and educational level models get the same treatment so all modules match.

In the school module, SchoolCreateFormVM already has a bare SchoolId and a Name that carries only Required. I'll mirror that here by dropping ScaffoldColumn(false) from InstitutionBranchId and the Display name from InstitutionBranchName, and keeping the "Nama cabang harus diisi" message. Dropping those attributes may change how the id and the label appear in forms, so the branch views still need a look. A test should still pin down that a branch can be created and renamed through the forms.